When the configurator's "test connection" check runs against a SQL Server or Access database, it reports success but leaves the connection it opened alive. Repeated checks pile up open connections and can keep the Access file locked. A successful test should release its connection before the success message appears.

In the test-connection paths, the code reads the connectionString attribute from the config node. It builds a SqlConnection, or an OleDbConnection for the Access case, calls Open, and then goes straight to the "Database Connection Succeeded" message box and sets blnConfigure. The connection object is never closed. It lingers until garbage collection, holding a pooled SQL connection or a handle on the .mdb file. There are three such places: two SqlConnection checks and one OleDb check.

I'm closing each connection right after Open and before the message box. That is the smallest change and matches the explicit Close calls going into other parts of the tool. A using block would be tidier, but it would restructure these branches. If Open throws, nothing is open to leak, so the failure path needs no change. A test should confirm that after a successful check no connection stays open and the Access file can be reopened or renamed.